The swipe handler in the `swipeme` behaviour is hard to read because its private state has misleading or meaningless names. `myTouchCount` holds the index of the finger being tracked, not a count of anything. `flagg` is really the "swipes are allowed right now" gate. The coroutine `waitt` is the post-swipe cooldown that re-enables swiping. I want these renamed so they say what they are, with no change at all in how swiping behaves, so the next person working on the swipe limits or timing can follow the logic without decoding the names.

Right now `Update` smooth-damps the three targets. Then, only while `flagg` is true, it loops over every touch and raycasts it. On Began, Moved and Stationary of a touch that hits something it records the loop index into `myTouchCount`. Began stores `deltaPosition` as the start, Moved stores it as the end, and Stationary zeroes both. On Ended for the remembered index it sets `flagg` false, starts the coroutine by the string name "waitt", and applies the `limit` PlayerPrefs logic. `waitt` waits two seconds and sets `flagg` back to true. So `myTouchCount` is an index and `flagg` is a swipe-enabled gate, and I'll call them `touchIndex` and `canSwipe`. The coroutine becomes `cooldown`, because that is what it is.

This is a pure rename. The one real hazard is that `StartCoroutine` is called with a string, so the compiler won't catch a mismatch. The string literal must change together with the method name, or the coroutine silently never runs and swiping locks forever after the first one. The `flagg=true` inside the Began branch is odd, since the loop only starts when the flag is already true, though an Ended touch earlier in the same loop can clear it first. I'll leave it as `canSwipe=true` rather than change behaviour in a rename. Both fields are private, so nothing outside the class should break. I should still probably grep for any other string reference to "waitt", such as a `StopCoroutine` call or a `SendMessage`.

To verify, behaviour should match before and after. A swipe should trigger once, further swipes should be ignored for about two seconds, and then swiping should resume. A test or manual check should specifically confirm that the second swipe works after the cooldown, since that proves the renamed string-based coroutine actually starts.